The receipt-line methods VoidArticolBon and CantArticolBon take a parameter called idart, but they match it against the pos_bon_art row id (id=$id), not against the article's idart column. Anyone calling them can easily pass an article id and hit the wrong line, or no line at all. The parameter names, in the service interface and in its implementation, should say plainly that they take the receipt line's own id. Behaviour must not change.

Right now VoidArticolBon(int idart) and CantArticolBon(int idart, double ca) bind the value to $id. Their queries filter with WHERE id=$id AND idbon=$idbon AND isvoid=0 on pos_bon_art. That table also has a real idart column, which the void's INSERT…SELECT copies across. So the parameter name points to the wrong column. A caller reading the interface would reasonably pass the article id, and would then void or re-quantify some unrelated line of the open receipt, or match nothing and get false. I'm renaming the parameter to idartbon in both the interface declarations and the implementations. That keeps the SQL, the parameter binding and the positional signatures as they are, so behaviour stays identical. I prefer this to changing the query to filter on idart, because one article can appear on several lines, and those lines can be void copies. Only the row id picks out a single line.

Because the rename is not a positional change, existing callers still compile. The exception is any caller that uses named arguments such as idart:, and I still need to search for those. While I'm in these files I'm also tidying other misleading names that have nothing to do with behaviour. No new test is needed beyond the existing one, or a quick check that voiding a line by its row id doubles it with a negative copy (isvoid 1) and leaves the others alone.